The receivables ageing filter still binds `PartyLedgerEntryType.Credit`, a name from the old party-ledger entry types. The customer ledger now uses one shared `LedgerEntryType` enum. The ageing query should go on excluding customer payments, so balances age the same way they did before.

In `BindFilter`, the ageing store binds five parameters. The first is the customer party kind. The second is the ledger entry type that the query's condition checks against. The third is today's date, the fourth is an offset in seconds and the fifth is a folded search string. The second one is cast from `PartyLedgerEntryType.Credit`. The ledger entry types have been brought together under `LedgerEntryType`, and the purchase and khata integrity checks are moving to `CreditSale`, `CreditNote` and `PaymentReceived`. On a customer ledger, the old "Credit" meant money coming in from the customer, so `PaymentReceived` is the right value to bind.

I am leaving the SQL text and the parameter position as they are, so only the numeric value bound at position 2 can change. The enum's integer values may differ from the old ones. I still need to check that stored rows were migrated to the new numbering, or the filter will match nothing. The file may also need a using for `TalroVia.Domain.Customers`. A test should set up a customer with a sale and a payment received and confirm the ageing buckets still net the payment correctly.